The detailed converting mode for Excel workbooks does not work. Choosing it never produces a database: the conversion reports failure straight away, whatever the workbook holds. Users want each sheet of the workbook to become a table of the temporary Access database. No value should be lost when a column mixes numbers, dates and text. Column names should come from the first row when the header option is on, and from the sheet's column letters otherwise. If the workbook cannot be read, the conversion should fail cleanly rather than leave a half-built database.

Right now `Xls2Mdb` only returns False, so every detailed conversion of an .xls or .xlsx fails before anything is read. The function has to do the whole job itself. It must read the workbook, build a fresh TEMP_XLS.mdb, and fill one table per sheet.

I want the reading done in a first pass, before any database work. I open the file with `FileShare.ReadWrite` so a workbook still open in Excel can be read. I use ExcelDataReader, walking every result set with `NextResult` and taking every cell through `CStr(GetValue(i))`. Each sheet ends up as a list of string arrays, with its name kept alongside. An empty cell probably comes back as Nothing, which CStr turns into an empty string. Any exception in this phase means the workbook is unreadable, and I return False at once without touching the database.

The core of the problem is mixed columns. If I let types be inferred from the data, a column holding both dates and text would lose one kind of value. So every column is text: `Text(255)` by default, switched to `Memo` if any cell in that column is longer than 255 characters. For the empty database I copy `AccessXML.dll` to `TEMP_XLS.mdb` after deleting any old copy, and stop with a message if the library is missing. That matches the other converter rather than creating a database by some new means. I then open it through Jet 4.0 and move the progress bar to 20, 30 and 50 as the existing flow does.

Column names go through `RightFieldName` when `allowHdr` is on. If a name comes out empty, or the header is off, it falls back to `CellColName(i + 1)`. A name that repeats an earlier one gets `_` plus its column letter appended, since Jet rejects duplicate fields. The table name is the sheet name through `RightFieldName`. If `Create table` throws an `OleDbException`, I set `bOleDbException` and try once more. The retry appends `_` to the table name and adds `_fielD_` to each field name shorter than 57 characters, because a reserved word is the likely cause. Rows are inserted with positional parameters, and empty cells go in as `DBNull`. The first row is skipped when it held the headers. I skip a sheet with no rows, since there is nothing to define columns from.

Some edge cases still need a look. The column count comes from the first row's width, so I am assuming ExcelDataReader gives every row of a sheet the same `FieldCount`. A shorter row would fail the insert and abort the run with a message. That is probably acceptable, but it is worth checking. Two sheets whose names clean to the same string are handled by the name-clash retry, but a third would fail. Elsewhere, the name-clash retry on the single-column, non-delimited path needs `col_names`, `mytype` and `LenValues` filled for its one column. The failure branch of the file-open code should also end the tree's update so the tree view is not left unpainted. The callers of `Xls2Mdb` should be checked to see how they react to False.

A test should cover the following:
- a sheet with a column mixing numbers, dates and text, with all values surviving as text
- header on and header off, checking that the first row is skipped only when the header is on
- duplicate and blank header cells
- a cell longer than 255 characters producing a Memo column
- an empty sheet being skipped
- a sheet named after a reserved word going through the retry
- an unreadable or locked file returning False with no database built